A playthrough-based scenario metric has two faults. When a scene's interaction graph has no edges, calculating it throws instead of playing the scene through. Calling Calculate a second time on the same metric adds to the earlier result, where it should give the same value. Analyzing such projects should finish cleanly and repeatably.

AddRandomEventNodeEdges finds the highest edge ID so it can seed the SequentialEdgeIDGenerator with the next free number. It does this by selecting edge IDs and calling Max. On an empty sequence, LINQ's Max throws, so a scene whose map has only nodes fails the whole metric. Using DefaultIfEmpty before Max gives 0 when there are no edges, so the generator starts at 1. That fits, since no existing ID can collide. I prefer this to adding an explicit edge-count check, because it keeps the one expression as it is.

Separately, Calculate loops over NumPlaythroughs and probably adds to Result across playthroughs, but it never resets Result. A second call therefore builds on the first. Resetting Result to 0 at the top of Calculate makes repeated calls match. The tests should cover a scene with nodes but no edges being played through without errors. They should also check that calculating the same scenario twice gives equal values.